Authorisation checks in the controllers identify each API resource by a bare numeric string, such as "025" for purchase orders. These codes are hard to read and easy to mistype. Each controller, purchase orders included, should name the resource it guards, and the permission checked should stay exactly the same.

The purchase order Post and Patch actions call AuthenticateUser("025"). Patch passes HttpMethodType.PATCH. Post passes no method, so it probably relies on a default. Nothing at the call site says what "025" stands for. A typo would compile and quietly check the wrong permission. The same pattern repeats across the other controllers with "040", "041", "020" and the rest. I want one central, named set of resources that every controller uses in place of a literal. I am not moving authorisation into attributes, because keeping the current AuthenticateUser call shape keeps this a mechanical rename with no change in behaviour.

Each name must resolve to the same code as before. For purchase orders that is "025". AuthenticateUser needs an overload, or a conversion, that accepts the named value both with and without the method argument, so that Post's one-argument call still works. This file probably needs a using for SolneLia.Utils; that still needs a look. A test should pin that POST and PATCH on purchase orders are still authorised against code "025" with the same method types.